When the client runs under Mono, calls to the enterprise service stop working after the first call finishes: the server stops answering once that first channel is closed. The client must keep talking to the server under Mono for the whole session, as it does on .NET. This matters because the Mono port is unusable otherwise.

Today each Execute overload asks _enterpriseServiceClient.ChannelFactory for a new channel with CreateChannel and never opens the client itself. So the first session is a factory channel that opens the factory implicitly. Under Mono, once that first channel is closed, the server stops answering. InnerChannelToClose returns null while the client's inner channel is still in the Created state, so nothing else opens it first. The simplest way around this is to open the client, which opens its own channel and the channel factory, before the first CreateChannel, so the factory is never opened by a channel. I do this in a small OpenClient method, called at the start of both Execute overloads, rather than in the constructor. That keeps construction free of network work, and the open happens lazily on first use.

Calls can arrive from several threads, and a second Open on a client that is already opening would throw. So the state check and the Open sit under a private lock, and Open is only called while State is Created. One consequence: from the first call on, InnerChannelToClose no longer returns null, because the inner channel is now open. It then gets closed, so I still need to check how that close interacts with later calls. A test should run two consecutive Execute calls, and concurrent first calls, against a server and expect both to succeed.